When no GSDML access point can be found for a module ID, device initialization crashes with a null reference on the GsdmlFile assignment. The device should still initialize, skipping the port and parameter setup, the same way the coupler already handles a missing access point.

Right now Init tries several lookups through VPGsdmlFileManager.Instance.GetAccessPointItem, the last of them against "GsdmlSlioCpu.xml". If every lookup fails, AccessPointItem stays null. The next step casts it to VPGsdmlObject and reads OwnerGsdmlFile, which throws. So a device with an unknown module ID never reaches base.Init. InitPortConfiguration and InitParameterConfiguration also rely on GsdmlFile and AccessPointItem, so once the cast is fixed they can't simply run against nulls.

I'll use a null-conditional so GsdmlFile becomes null instead of throwing. Then I'll guard the port and parameter initialization on AccessPointItem being non-null, which matches what the coupler does. base.Init still runs in both cases. I could throw a clearer exception instead, but the coupler already shows that tolerating a missing access point is the accepted behaviour here. Any code that reads GsdmlFile later probably needs a check for null. A test should cover a module ID that isn't found and confirm that Init completes, GsdmlFile is null, and port and parameter setup don't run.